In the AI director's movement decisions, the case-bot order check and the noise-cue check each store a nullable result in a throwaway local that is only pattern-matched once on the next line. Fold these into direct pattern matches so the decision flow reads cleaner, with behaviour unchanged.

Right now the actor-level decision calls DecideCaseBotOrder, stores the result in caseBotCommand, and then matches it with `is { } caseBotOrderCommand` to return early. The hider path does the same with NearestInterestingNoise: it stores it in noiseCue, then matches it into cue before calling InvestigateNoise. Neither local is used anywhere else, so they only add a name and a line. The neighbouring check on DecideHiderSupportMovement already matches the call inline, so matching inline keeps the style consistent.

Evaluation order stays the same. Each call still runs exactly once, at the same point in the sequence. It still runs after the wraith-cling early return, and after the support-movement check for hiders. The null-check semantics are the same too. The comment that an Idle case-bot order still overrides team logic still holds, because `{ }` matches any non-null value. No tests should need to change. Existing coverage of case-bot overrides and noise investigation should keep passing as-is.